The outline-highlighting component stores the generated outline image in a field with a terse name, `img`, and a related loop elsewhere uses `com` for each command pictogram. These short names make the code harder to read and search. The code should use descriptive names that say what each variable holds, with no change in runtime behaviour.

Today `OutlineObject.Start` creates a new GameObject and stores it in a field called `img`. It parents that object under the component's transform, names it "outline_image", moves it to the last sibling position, and adds an `Image` with a sliced outline sprite, a `LayoutElement` that ignores layout, and an `Outline` effect. It then resets the RectTransform to fit its parent. `Clear` destroys `img` if it exists. The name `img` is ambiguous because the same method also has a local `image` holding the `Image` component. Reading `img` next to `image` invites confusion about which is the GameObject and which is the component.

I'll rename the field to `outlineImage` everywhere it is used: in Start's setup calls, the component additions, the RectTransform reset, and the null check and `Destroy` in `Clear`. Nothing else in the class needs to change. The field is private, so other files probably don't reference it, but a quick search is worth doing. For consistency I'm also renaming the `com` loop variable in `TablePrefab` to `command`. This is a pure rename, so there is nothing new to test. An existing scene check should confirm that the outline still appears and `Clear` still removes it.